Local download databases created before late 2023 do not have some newer columns: the valid flag and valid days on items, the month string on special-price results, and the not-report-supplier flag on operators. Syncing and reading those fields fails. The download database needs a versioned upgrade path that adds these columns.

Upgrade statements are already gathered as bi_upsql entries, each holding a SQL string and a version stamp. A method just above builds such a list, and whether the stamp gets applied is up to the caller. The download-table database has no list of its own, so bi_item, pos_specresult and sys_oper stay in their old shape on older installs. I am adding a private GetDownLst that follows the same pattern, so the existing version comparison can skip statements that have already run. The versions go in ascending order: 20231127.01 adds valid_flag and valid_days to bi_item, 20240307.01 adds month_str to pos_specresult, and 20240511.01 adds notrptsup to sys_oper. Each version uses the shared ver field.

I give each column its own statement so a failure is tied to one column. The syntax (int(11), "add column") looks like MySQL or SQLite, but I still need to check which engine the download database really uses. The caller that runs the download upgrades also needs a look, to confirm it calls this list. A test should check that a fresh old schema ends up with all four columns and the right defaults, and that running the upgrade a second time adds nothing.